When a clinician records a patient's allergy, only the allergy group, sign and reception can be saved. There is no place for the free-text detail that actually matters, such as "Penicillin: rash" or "Pollen". That detail gets lost or has to be kept elsewhere. Recording an allergy should accept a comment, and reading the patient's allergies back should return each comment with its record.

Today AddPatientAllergyDto carries only PatientId plus the optional AllergiesGroupId, AllergiesSignId and ReceptionId. The PatientAllergy entity has the same shape, so IAllergiesService.AddPatientAllergyAsync has nowhere to put a note. I am adding a nullable string Comment to both the DTO and the entity. I am not modelling the note as a new AllergiesSign, because the comment is per patient, not a shared catalogue entry. The mapping inside AddPatientAllergyAsync, and whatever DTO GetPatientAllergiesAsync returns, probably need a look so Comment is actually copied both ways. The schema also probably needs a migration for the new column. Existing rows will simply have a null comment.

The test in ClinicalRecordsTests goes through the real service from a DI scope. It creates a patient and an AllergiesGroup titled "Drugs", then adds two allergies with comments "Penicillin: rash" and "Pollen". It reads them back with GetPatientAllergiesAsync(patient.Id, null). The results are ordered by Id so the assertion does not depend on query order. This pins down that the comments survive persistence and come back attached to the right records. Using two records also shows that comments are not merged or overwritten within one group.